Saving help desk attribute values throws a null reference error when a list, combo or multi-value text attribute comes in with no selected ids or no string list. That payload should be taken as "nothing selected": every existing value row for that attribute should be removed, and the save should not crash.

When the code reconciles attribute values, it builds a delete list of existing rows that are no longer selected. It does this with item.DictionaryValueIds.Any(...) for dictionary attributes and item.StringValueList.Any(...) for multi-value text. The foreach loops that add rows right after this already treat a null collection as empty, because they use ?? new List<Guid>() and ?? new List<string>(). The delete filter has no such guard, so a null collection makes the Where predicate throw. This happens when ToList() runs it, and only when some existing row has that AttributeId.

I'll keep the change small and inside the predicate. I'll use ?.Any(...) ?? false, so a null collection means "not selected", and every row for that AttributeId then goes into delList. This matches the empty-list meaning the add loops already use. I considered normalizing item's properties up front instead, but that would change the incoming object, so I'm avoiding it.

A test should send a null DictionaryValueIds and a null StringValueList for attributes that have existing rows. It should check two things: no exception is thrown, and all rows for those attributes are removed.